When the save form closes while a download is paused, the server is never told the download was cancelled, so its ticket stays held. Any download that has not finished, whether it is actively downloading or paused, should release its ticket when the form closes.

SaveForm_Closed currently calls CancelDownload through AdvancedDownloaderProxy only when m_saver.State equals FileSaver.SaveState.IN_PROGRESS. The saver's state is moving to the shared DownloadStates type, which separates an active transfer (DOWNLOADING) from a suspended one (PAUSED). Both of those are unfinished work that holds a server ticket, so the close handler has to treat either one as needing cancellation. Checking only DOWNLOADING would quietly leak tickets for paused transfers.

I'll test the two states explicitly rather than checking "not completed". That way a finished, failed or already-cancelled saver doesn't trigger a second cancel call, and I don't need the full list of states to be right. The null check on m_saver stays. Anything else that still compares against FileSaver.SaveState will need updating along with the saver's State property, and I still need to look for those. A test should close the form with the saver in each of DOWNLOADING, PAUSED and a finished state, and assert that CancelDownload is invoked only for the first two.